Saving a grid to Excel with hidden columns excluded still writes the hidden columns. Limiting the export to a right-most column also misbehaves: the trim past that column asks for one column more than exists. Separately, the editor factory methods (text, mask, number, label, combo, date, image) hand back editors that are already disposed. Reading or writing a superior-combo cell by item also disposes the editor the cell is still using. Exports should contain only the visible columns up to the requested limit, and every editor should stay usable after it is created or queried.

The export routine builds a second sheet `sp`, sizes it to `this.MaxColumns` and fills it with `sp.Copy(..., DataTransferMode.Value)`. The comment already says that only values come across. Later, the `hiddenOut` handling reads the hidden marks on `sp`'s columns. Because those marks were never carried over, every column on `sp` looks visible. When a caller asks for hidden columns to be left out, nothing is dropped and the hidden data reaches the file.

I could make the later check read `this.Columns` instead of `sp.Columns`. But removing columns from `sp` shifts its indexes, so the positions on the two sheets would stop matching. It is simpler to copy the `Hidden` flag onto `sp` right after the value copy, so the existing check reads correct data. I only need this when `hiddenOut` is false, because that is the only case where the marks matter. The loop runs to `this.MaxColumns`, which was just assigned to `sp.MaxColumns`, so the indexes match on both sheets.

The right-limit trim calls `sp.RemoveColumn(rightColumn + 1, sp.MaxColumns - rightColumn, false)`. Columns `rightColumn + 1` through `MaxColumns - 1` number `MaxColumns - rightColumn - 1`, so the current count is one too many. With four columns and a limit of 2, it asks for two columns starting at index 3, where only one exists. I am fixing the count rather than the start index, because the start is correct. The existing guard `rightColumn < sp.MaxColumns - 1` already skips the trim when the limit is the last column, so the corrected count is never zero. The left-side trim that follows probably deserves a look with the same off-by-one question in mind.

The editor problem is ownership. `GetTextEditor`, `GetMaskEditor`, `GetNumberEditor`, `GetLabelEditor`, `GetSuperiorComboEditor`, `GetDateEditor` and `GetImageEditor` each build the editor inside a `using` block and return it from inside that block. The caller therefore receives an editor that has already been disposed. This probably shows up through the column-setting helpers that assign these editors to cells. The fix is to drop the `using` blocks and return the plain object, so ownership passes to the caller or the cell. Disposing only on an exception would add noise, since none of these setters is likely to throw.

The combo value getter and setter have the same fault in a worse form. They cast `this[column, row].Editor` inside a `using` block, which disposes the editor the cell is still using. The next read or write then works against a disposed editor. In both places I only need a local reference, not a `using` block, and the branching on `targetMember`, the `SupComboValue > -1` guard and the fallback to 0 stay as they are.

The tests should pin the export with four columns, column 1 marked hidden, a text value in column 3, and a right limit of 2 with hidden columns excluded. The file should contain the captions of the visible columns, no hidden column, and nothing from column 3. For the editors, a test should create each editor through its factory, set it on a column, and read a superior-combo cell's description or value twice in a row, expecting both reads to succeed and return the same item.